When a node or device is added or its details are saved in this window, the success or failure message pops up but never reaches the log file. The level passed to the logger is "Info" or "Warnning", and the logger only accepts its own exact level names. These configuration changes should be written to the log at the proper INFO or WARN level.

Today the add-node and save-device handlers call `_log4Class.PrintfLog(LogInfo.Info.ToString(), ...)` on success and `LogInfo.Warnning.ToString()` on failure. The level is just the enum member's name, so the logger receives "Info" or "Warnning". Log4Class compares the level string exactly as given, with no case folding; the test confirms that a lowercase "info" writes nothing. So "Info" probably never matches, and "Warnning" is misspelled as well. These lines are silently dropped while `MessageBox.Show` still displays them, which makes the fault easy to overlook.

I could map the strings inside Log4Class or pass its constants `Log4Class.INFO` and `Log4Class.WARN` directly. Keeping the `LogInfo` enum and making its member names match the logger's level names (INFO, WARN) keeps these call sites' existing pattern, and `ToString()` then yields a string the logger accepts. Every other user of `LogInfo.Info`, `LogInfo.Warnning` and any sibling members must move to the new names, or the build fails. I still need to check that the remaining members, error and debug, match too. A test should log through `LogInfo.INFO.ToString()` and `LogInfo.WARN.ToString()` and confirm that the text lands in the log file with the right level.